The test helper WorldScene has grown into a catch-all. It mixes generic game setup with world-specific scene pieces: the GameManager, the profile, the floor, child objects and the strike-to-death helper. The generic setup should live in a shared game-level scene helper so other test suites can reuse it. World tests should call it from there.

Right now WorldScene owns StartGame (a GameManager plus a new profile in slot 0 playing MagicSwordman) and NewProfile. It also builds the floor and offers Child and StrikeToDeath. Its BuildUI assembles the whole UI root by hand. None of these are specific to quests, dialogue, tutorials or cinematics. I am moving the general pieces into GameScene. WorldScene keeps only what the world jobs need: BuildUI on top of GameScene.BuildUI with the four canvases and gauges, the notice rects, the camera rig, the player, areas, exits, bosses and stage prefabs.

I am not leaving forwarding wrappers in WorldScene, because they would keep two homes for the same helper. Every caller has to switch. That covers this tutorial fixture's SetUp and its spawner child, the stage tests and the timeline tests. StrikeToDeath now takes an explicit damage argument, so the boss test passes 1000. Behaviour should not change, and the existing tests already pin that down. After the switch they should still pass unchanged.